On Mono, a page refuses a bad entry by cancelling the tab change, but the tab strip still looks as if it moved to the new tab. The user then sees one channel's tab while editing another. Refusing an entry should leave both the highlighted tab and the editor on the channel being edited.

The page base class hooks tabControl1.Selecting. The handler calls ApplyEntry unless m_Loading is set, and sets e.Cancel when the entry is refused. On Mono, SelectedIndex has already moved to the target tab by the time Selecting fires. When Selecting is cancelled, Mono does not repaint the tabs. So the strip shows the target tab while the editor still holds the old channel. I switch the hook to Deselecting, which uses the same TabControlCancelEventHandler signature. It fires while SelectedIndex is still the tab on screen, so cancelling there leaves nothing to repaint. The handler body stays the same and only its name and the wiring change. I add a comment explaining why Deselecting is used, so nobody moves it back to Selecting.

The forms built on this base, such as ChannelForm and DIForm, inherit the hook through ApplyEntry and need nothing of their own. Programmatic moves by SelectTab during loading still pass through because of m_Loading. A test should refuse an entry, for example a name that duplicates another channel's, then try to move on and check that SelectedIndex and the fields are still on the original channel. It should also check that a valid edit survives a tab move and a save.